Label barcodes and label texts that carry a content structure both rebuild their content the same way: they concatenate the structure elements' macro strings, then apply every macro. Today the barcode path and the text path each do this with their own copy of the logic. Any fix or change to how structured content is built has to be made twice and can drift apart. I want both to use one shared routine so texts and barcodes always produce their content identically, with no change in the output either one produces.

Right now the barcode branch, used when `bar.ContentStructure.Count > 0` and a macro actually changes `bar.Content`, calls `ProcessBarcodeStuct`. That function loops over `Barcode.ContentStructure`, appends each element's `MacroStr`, and then runs `ProcessMacro` for every entry in `MacrosVal`. The text path, used when `txt.ContentStructure.Count > 0`, inlines the same two loops to fill `tmpSerial`. The two copies match, but only by convention. `ProcessBarcodeStuct` also takes a whole `LabelBarcode`, which is the only reason the text side can't reuse it.

I'll widen the existing function rather than add a second helper. It should take the `List(Of Common.stStructureElement)` directly, since the structure list is all it ever reads from the barcode. I'll rename it `ProcessStructure` because it is no longer barcode-specific. The text branch then becomes a single assignment to `tmpSerial`. The barcode call site passes `bar.ContentStructure`. I'll move the Italian comments describing the element and macro format into the shared loop so that documentation isn't lost. The `Else` path in the text routine, which replaces macros on `txt.Content` only, stays as it is.

The behaviour has to stay identical. The concatenation order, the macro order taken from `MacrosVal`, and the starting empty string all stay the same. An empty structure list is never passed, because both callers guard on `Count > 0`. Since the function is `Private`, callers elsewhere are unlikely, but I should search the project for any other reference to the old name. A test should rebuild a text and a barcode from the same structure and macro list, check that the output equals the concatenated and substituted string, and confirm that both outputs are equal.